Two geometry queries give wrong answers today. When the infinite-line closest-point query gets parallel lines, it reports false but fills both fractions from a division by zero. The clamped segment version has the same flaw, and that bad value then feeds its clamping. Callers get NaN or infinity instead of a usable point. Parallel lines should instead give a finite, meaningful A fraction, and the documentation should say what it means. Separately, the box-versus-box test builds the other box's rotated axes incorrectly. This gives wrong overlap results for rotated, non-uniformly sized boxes.

In both closest-point routines I compute the determinant demni from ADAD, BABD and BAAD, and set refle when its magnitude is at least kEps. Then I divide AA by demni without checking. refle is only a flag for the caller. The division still runs when demni is zero or tiny. So for parallel or nearly parallel lines, sapient becomes infinity, NaN or a huge number. BFraction is derived from sapient, so it inherits the problem. The documentation even admits the fractions "come from a division by zero", which is not something a caller can use.

For the parallel case I want a well-defined answer. With parallel lines every point on A is equally close to B, so any A fraction is valid. The natural pick is to project B.A onto A, which is -ABAD / ADAD given how those dot products are used here. Then BFraction is computed as before from that point, so the pair still describes a real closest pair. I branch on refle instead of testing demni directly, so the fallback uses the same kEps threshold the routine already reports. The return value stays false for parallel input, so callers that check it keep working. Only the doc sentence changes to describe the new fraction.

The clamped segment routine gets the same replacement. Its comment says A's fraction must be clamped before B is computed, and that ordering stays. In the parallel case the projected fraction then passes through the same clamp against kOne, and presumably against zero. That gives a point on the segment instead of clamping an infinity. One edge I am leaving alone: a zero-length A makes ADAD zero, so the fallback divides by zero too. Likewise BFraction still divides by BABD for a degenerate B. Both are degenerate-segment cases, not parallel ones.

The box routine is a separate bug. The comment says Box2 holds Other's half-axis vectors rotated into Box's local frame. So Box2.X should be Other's X axis expressed in Box's frame: its components are BoxX, BoxY and BoxZ each dotted with OtherXX. The current code fills the transpose, putting BoxX dotted with Other's three axes into Box2.X. For a pure rotation the transpose is the inverse and might look plausible in simple cases. But Other's axes are scaled by its extents, so the result is wrong whenever the boxes are rotated relative to each other. I rewrite the six off-diagonal assignments so each dot product lands in the transposed slot. The diagonal entries stay where they are, and the corner loop that reads Box2 does not need to change. The comment describing Box2.X.x still holds.

No other files change alongside this, but any code that worked around NaN fractions from the parallel case probably needs a look. Any code that reads the Box2 layout would need one too.

Tests should pin these down. For parallel lines, InfiniteClosest should return false with finite fractions. AFraction should match the projection of B.A onto A, and the point at BFraction on B should be the closest point to A's point. Coincident lines should behave the same way. The clamped variant should return fractions within 0..1 for parallel segments whether they overlap or sit side by side. The box test should check a rotated Other with clearly unequal extents, placed so that the transposed axes would give the opposite overlap result. An axis-aligned case should keep its current behaviour.